In the daily bonus popup, the ticks for the hair, full dress, cap and scarf rewards (ticks 5 to 8) do not show whether the player has actually claimed those rewards. Each tick should appear exactly when the item that reward grants is unlocked, so players see their real progress.

Right now the popup turns on tick[5], tick[6] and tick[7] when item "7" in hairDictionary, fullDressDictionary and capsDictionary is unlocked. It turns on tick[8] when item "6" in scarfDictionary is unlocked. The reward for each of these days is probably item "3" in that dictionary, which matches the "3_Sauce" key the new rule test uses for the burger rewards. So the ticks follow unrelated items. A tick can show for something bought in the store, or stay off after the bonus has been granted. I still need to check that the code that grants the bonus really unlocks "3" in each of these dictionaries.

I could change the granting side to hand out "7" and "6" instead. That would change what players receive and break the pattern the other rewards follow, so I will change the checks to look at "3". The lookups still index the dictionaries directly. As the comment says, these dictionaries must be filled before this code runs, or the lookup throws. A test should unlock each "3" item and expect its tick to turn on. It should also unlock the old "7" or "6" item alone and expect the tick to stay off.